The example host cannot clear the schematic selection. "select" always needs a system name, so there is no way to drive the add-in with nothing selected. The "icon" command also asks for the system icon on every call, even when nothing is selected, and prints both answers on one unquoted line. I want "select" with no arguments to select nothing. I want "icon" to always report the analysis type and to report the icon only when something is selected. Both values should be quoted so that empty strings show up clearly.

Today the "select" case passes a[0] straight to Workbench.Select and echoes Rest(0), so a bare "select" would index past the argument array. The no-selection state that the add-in must handle, where GetAnalysisType and GetSystemIcon see an empty schematic selection, cannot be reached from a script. I keep a single command with an optional system argument rather than adding a separate "deselect". This follows the existing optional-cell pattern. Workbench.Select gets null for both arguments, and the host prints "selected nothing". I still need to confirm that Workbench.Select treats a null system as clearing the selection. The help line changes to "select [system [cell]]".

For "icon" I split the output. The analysis type always prints, quoted, so an empty result reads as "". The icon is printed only when SchematicView.GetSelection<object>().Count is greater than zero, because asking for an icon with nothing selected is probably not meaningful for the add-in. Since the output format changes, any tests or scripts that match the old combined "icon: …, analysis type: …" line need a look. A test should cover three things: "select" with no arguments followed by "icon" gives only the analysis-type line, selecting a system gives both lines, and "select" alone prints "selected nothing".